The clearance checks for V-string and Y/I-string suspension arms in the main window never seem to use the conductor geometry the calculator resolves. They ask for sample points under window-specific source names such as Default and HangarYITension1. The enum comment says the calculator produces none of those, so these lookups probably always come back empty and the code falls back to recomputing points locally. I want these panels to use the resolved suspension samples when they exist, so the drawn and checked swing positions match the calculator. The window-only source names should go away.

In this window, the V-string clearance paths call GetConductorSamplePoints with ConductorGeometrySource.Default and swing index 0. This happens on the geometry returned by ResolvePanelConductorGeometry in ConductorGeometryMode.Suspension, and only when geometryOnly is false. The Y/I-string swing loop asks yIStringGeometry for HangarYITension1 at swing index c. When the result is Nothing, each call site falls back to its own calculation: CalculateVStringBundleCondcutorPoints for V strings, CalculateSuspensionBundleConductorPoints for the I-string. The enum comment says the calculator makes none of these window-side sources. So the lookups probably never match a cached sample, and the fallback always runs.

I'll request the sources the calculator actually describes. The two V-string calls get SuspensionVString, and the swing loop gets SuspensionYString. I'm not adding a translation table from the old names to the new ones. Once no caller uses the old names, they can leave the enum, and any leftover use will fail to compile. The other windows need the same treatment: tension back and front attachments, tension jumper paths, SuspensionIString, and the report that checks the source and role. Otherwise removing the members breaks the build. The Y/I loop is worth a second look. Its comment talks about an I-string, and I need to confirm that SuspensionYString is what the calculator emits for this arm type. If it is SuspensionIString instead, the lookup will still miss.

The edge cases stay as they are. The Nothing check still triggers the local fallback, geometryOnly still skips the lookup entirely, and the swing indices (0 for V strings, c for the loop) don't change. A test should cover two cases. When resolved geometry holds suspension V-string samples, or Y-string samples at swing index c, those exact points are used. When the geometry lacks them, the same fallback points as before are produced.